The cashier's wait-for-payment dialog keeps working after it is closed. Its timers go on ticking, it keeps polling the payment check, and its error logging stays active. This wastes requests and can still act on a payment that arrives later. Closing the dialog, whether by payment, cancel or any other way, should end all of that.

WaitPaymentViewModel gathers its timer subscriptions and its error-logging subscription into the _disposables CompositeDisposable. Nothing ever disposes that collection, so the subscriptions live until the process ends. Even the comment in the isPaid branch admits that PaidCommand can fire again on later ticks "until the subscription ends", and at present that never happens. I want the view model to implement IDisposable, with Dispose disposing _disposables. I will update the class summary and that comment to say the view model's disposal is what ends the timers.

I could dispose from inside the Paid and Cancel handlers instead. That would miss other ways the window closes. The view already has a WhenActivated block, and the dialog deactivates the view when it closes, so I will add ViewModel.DisposeWith(d) there. That covers every path, including the Paid path that calls View.Close on the dispatcher. Disposing a CompositeDisposable more than once is harmless, so an extra deactivation is fine. A test should show that after Dispose the isPaid check is no longer called and PaidCommand no longer runs on later ticks.